When inspection types are checked in, any item whose request entry has no photo time gets its existing PhotoTime wiped to null. It should keep its stored photo time unless a new one is supplied, so the recorded time of earlier photos is not lost.

In the check-in method, each entity in inspectionTypes is matched to a request entry by Id. The entity is then marked IsCheck, and CheckInImage, PhotoTime and PhotoLocation are overwritten from that entry. Because the lookup uses FirstOrDefault with null-propagation, PhotoTime becomes null in two cases: when the entry is missing and when the entry carries no time. The update then writes PhotoTime as one of its explicit columns. IgnoreColumns(true) probably skips null values, but I should check how it combines with UpdateColumns rather than rely on it.

The narrowest fix is to fall back to the entity's current value with model?.PhotoTime ?? item.PhotoTime. That way a supplied time still wins and an absent one leaves the stored time alone. I am not applying the same fallback to CheckInImage or PhotoLocation, since the request is only about the time. A test should cover both paths: an entry with a time overwrites the stored value, and an entry with a null time keeps the existing one.